The "Ürün Ağaçları Üretimleri" (product tree production) screen has no test for saving a production whose quantity is 0 with its status set to finished. This case is easy to break. Computing a unit price from the cost divided by the quantity is one way it could go wrong and stop the save. When the case works, the production is saved whole, the "UA0001 Numaralı Üretim Kayıt Edildi" message is shown, and the entry slip line holds the finished product with a unit price of 0. This behaviour should be pinned down so a later change cannot quietly break it.

The test class already opens ERP screens through the menu (MenuyuAc, MenudenAc) and drives their controls by name (Alan<T>). It seeds data through Erp_EntitiyEntities with the Ekle helper and checks messages with ortam.MesajVar. What is missing is coverage of the production form FormUrunAgaciUretimYeni for a zero-quantity run that is saved as finished. The risk is probably in how the finished product's entry line gets its unit price. If that price comes from total cost divided by the produced quantity, a quantity of 0 can give a division error or a non-numeric value. The save might then fail partway, leaving slips without their lines. I want a test that states the expected outcome: the save completes and the price is 0.

I build the smallest data that makes a real production. That is one warehouse "01", a finished product U001 of Turu 2, and a raw material M001 of Turu 0. On top of them comes one product tree UA1 that makes one Masa from four Tahta, plus its single detail row. Through the form I enter fiş no UA0001, pick the tree, and set the quantity to "0". I click the recalculate button so the component grid reflects that quantity. Then I set the status combo to index 2, which is finished, and press Kaydet. I drive the form rather than calling any save routine directly. That way the test covers the real path, including whatever the recalculate step and the status handling do.

For the checks, I first assert the success message, and on failure I show all collected messages so a different error is visible right away. Then I open a new context and find the single MalzemeFisleri row with Turu 26, which I take to be the production entry slip. I also require exactly one BelgeDetaylari row for that slip. Single makes the test fail if the slip is missing, duplicated, or has extra lines. I compare MalzemeId and BrmFiyati together as one array, so a single failure reports both values. The expected price is 0m, in decimal, to match the column type.

I leave the consumption (exit) slip and the cost totals out of this test. They may be handled differently for zero quantity, and asserting on them would tie the test to details the task does not cover. If Turu 26 is not the entry slip type, Single will fail clearly and I will check the code. No other file needs to change for this test.